The members rules class no longer builds now that the club code sits under the Brivitia.SiClub namespaces alongside the shared Brivitia framework. Its overrides of Insertar, Borrar, Actualizar and Buscar, and its column-width lookups during import, refer to shared types by short names that no longer resolve. Loading a member from a row also reads columns by the old Socio column names (Id, Nombre, Estado, FechaAcceso and so on), which no longer match. Members should build, save, search and load again, with every field landing in the right property.

The class overrides the framework's CRUD members. Insertar, Borrar and Actualizar take an Entidades.Entidad, and Buscar takes an Entidades.Buscar. The same file uses Entidades.Socio for the club's own member entity. Those two kinds of type live in different places: the base entity and search types belong to the shared Brivitia.Entidades, and Socio belongs to Brivitia.SiClub.Entidades. The sibling rules classes written for this layout, such as Profesiones, ActividadesSocios and CategoriasActividades, import Brivitia.SiClub.Entidades and spell out Brivitia.Entidades.Entidad and Brivitia.Entidades.Buscar in full. That suggests a bare "Entidades" now probably binds to the club namespace, so Entidades.Entidad is not found and the overrides no longer match the base signatures.

The fix is to fully qualify the framework types in the four signatures and leave Entidades.Socio as it is, since that one is meant to bind to the club entities. I could instead add an import alias or reorder the imports. But qualifying in place is what the neighbouring classes already do, and it keeps the meaning of Entidades.Socio untouched throughout the long mapping code. The import routine has the same problem with New Publicos().GetAnchoCampo, which it uses for the NombreCliente and Telefono widths. Publicos is the framework's rules helper, and the sibling classes inherit Brivitia.Reglas.Base, so Brivitia.Reglas.Publicos is the consistent qualification. The widths are still read once before the loop.

CargarUno is the second problem. It reads the row by Entidades.Socio.Columnas names that were odd before: the Id column went into IdCliente, the IdCliente column went into CodigoCliente, Nombre went into NombreCliente, TipoDocumento into TipoDocCliente, NroDocumento into NroDocCliente, FechaAcceso into FechaUltimoAcceso, IdClaseCta into IdCuentaBancariaClase, and Estado into Activo. The Columnas enum now probably uses names equal to the property names, so the old members no longer exist. I switch each read to the member named after its target property. The summary comment explained the Id to IdCliente and IdCliente to CodigoCliente swap, and that explanation stops being true, so I drop it and keep only the note about the per-row lookups.

I still need to check that the stored procedure or query behind the loaded DataTable really returns columns named IdCliente, CodigoCliente, NombreCliente and the rest. Field(Of T) looks columns up by string, so a mismatch would only show up at run time as a missing-column exception, not at build. I especially want to confirm that IdCliente and CodigoCliente come back as two distinct columns and not the same value twice.

Everything else in the mapping keeps its current behaviour. Nullable reads still go through IfNull. A null EsVisitante is still read as False. IdClienteCtaCte is still set only when it has a value. DebitoDirecto and Activo are still read as non-nullable Boolean, so a null in either still throws, as the existing comment says. I am only renaming the column keys.

A test should build a DataRow with the new column names and distinct values for IdCliente and CodigoCliente, then check that CargarUno puts each into its own property. It should also check that FechaUltimoAcceso, IdCuentaBancariaClase and Activo come from their renamed columns, and that NombreSocio equals NombreCliente. A build of the project proves the overrides bind to the base class again. A small import run with a few rows would confirm that the width lookups through Brivitia.Reglas.Publicos still return values.